When a sale is settled in a foreign currency, the exchange rate saved on the financial currency record loses its fractional part. A rate such as 5.37 is stored as 5, which misstates what was charged and breaks later reconciliation against the original and converted amounts. The exchange rate should be recorded exactly as the currency lookup returns it, decimals included, so the stored rate agrees with the converted and original values saved on the same record. Nothing else about how foreign-currency payments are recorded should change.

Right now the rate comes back from the currency lookup as AV26SDTRetornoValorMoeda.gxTpr_Cotacao. It is rounded with Math.Round to 18 places using banker's rounding, then cast to short and stored in AV25FinanceiroValorCotacao, which is declared as short. Later, in the branch for payment types not listed explicitly (the foreign-currency case), that short is cast back to decimal and assigned to gxTpr_Financeiromoedacotacao on the SdtSDTFinanceiroMoedaTrn before gravarfinanceiromoeda runs. Rounding to 18 places does nothing useful here. The short cast is what does the damage: it drops everything after the decimal point, so only the whole part is saved. The comment above the assignment even says so, which makes this look like an accident of the variable's type and not a deliberate choice.

The cause is simply that the variable's type is too narrow. I could keep the short and scale the rate, or round it to some fixed number of places. But the destination property already takes a decimal, and the lookup already supplies one. So the honest fix is to declare AV25FinanceiroValorCotacao as decimal and assign gxTpr_Cotacao to it directly, with no rounding. Any precision rule belongs to whatever persists the record, not to this procedure. With both sides decimal, the cast at the assignment into gxTpr_Financeiromoedacotacao is no longer needed either. I also need to rewrite the two comments that describe the rate as whole-number only, so they don't mislead the next reader.

There are a few edge cases. Rates below 1 used to become 0, which is probably the worst symptom, and those now survive intact. The old short cast would also overflow for very large rates, and that risk disappears. The currency id conversion, AV24FinanceiroValorMoedaId cast to short, is a separate concern and I'm leaving it alone. It still needs a look whether the column behind Financeiromoedacotacao, and the gravarfinanceiromoeda procedure, hold enough decimal places. If they don't, the fraction will be cut off there instead.

A test should run the foreign-currency path with a lookup rate such as 5.3725 and with a rate below 1. It should then check that the SdtSDTFinanceiroMoedaTrn passed to gravarfinanceiromoeda carries exactly that rate. It should also check that the stored original and converted values are unchanged from today's behaviour.